When the driver install in the updates view throws, the page gets stuck. The drivers section stays busy and the chosen rows keep showing as running forever, so the user cannot retry or see what went wrong. A failed install should free the section again, mark each chosen driver as failed with the error message, and log the error.

Today the driver install awaits a Task.Run around WindowsUpdateService.Install with nothing around it. IsDriversBusy is only reset after the results loop. Any exception skips that reset and leaves the selected rows in the Running state. I wrap the call in a try/catch/finally. The finally resets IsDriversBusy on both paths, so I drop the later reset. The catch logs through AppLog.Error, marks every selected item Failed with ex.Message as its status text, and returns. That return also skips the "installed" count and the step recording that follows. A failed install should not count as a completed step.

Because results and reboot are now assigned inside the try, I declare them first with explicit types. Deconstructing into existing variables works fine. One side effect is that IsDriversBusy goes false before the result rows are updated rather than after. The gap is brief and harmless. I keep the per-row mapping from results unchanged. A test should make Install throw, then check that IsDriversBusy is false, that every selected row is Failed and carries the message, and that no step is recorded.